With location turned off, asking for directions from an event, or a route from the listings screen, opens a "finding your location" progress dialog that never closes. No fix arrives to dismiss it, so the screen stays blocked. Separately, when the listings service is down, opening an event's details fails silently. The dialog should go away when no location can come. A failed detail load should tell the user with a toast, while still showing what the list already had.

Today the directions handler shows progressDialog and then calls RequestLocationUpdates inside a try with an empty catch. When no provider is enabled, the call throws, the catch swallows it, and the dialog stays up. OnLocationChanged is the only thing that closes it, and it only calls Hide, which leaves the dialog alive. OnPause removes the updates but leaves the dialog. The fix is to Dismiss the dialog in that catch and in OnPause, and to use Dismiss instead of Hide on the first fix. I need this in both activities that request location. In the details activity, apiError from ReadEventVenues is set but never read. The UI continuation should show a toast when the task faulted or apiError is non-empty, and still fill the views from _Event.

For the tests, TheServiceDownGivesTheErrorRow should now start from WhatsOn and open an event while Listings is stopped. It should expect the title "Monet and the Thames" and a toast starting with "Error", then go on to check the existing error row. The directions test needs a "gps off" step before btnMenuDirections and should assert that the screen has no "progress" entry. It should then set a gps fix and expect the maps intent as before.